When a cut-out or hole feature cannot be created in Revit while features are being brought in, the import should not fail or record a broken link. That one feature should be dropped, as cutting planes and copes already are, and the remaining features should still come through and be linked.

In the loop over `_features`, the code passes whatever `RevitCutOut.CreateToRevit` or `RevitHole.CreateToRevit` returns straight into `new Reference(...)` and calls `Insert(f.Id)` on it. If creation fails and returns null, that reference is built around nothing. It probably throws and takes the rest of the features with it, or it stores a mapping to an element that does not exist. Cutting planes and copes fall through the switch and are silently dropped, so there is already a precedent for dropping a feature.

I'll have each case only assign the created element to a local `featureElement`, then build and insert the reference once after the switch, and only when that element is not null. This also removes the repeated Reference/Insert call. I'll update the comment to say that failed cut-outs and holes are dropped too. Whether `CreateToRevit` really returns null on failure, rather than throwing, still needs checking in those classes. A test should show that a failed hole or cut-out creates no reference, that the features after it are still linked, and that successful features are linked as before.